The gauge refill code in ComboManager wraps every stamina value in an explicit (float) cast before dividing it by a float literal. The same pattern appears in the menu fill-amount code, while neighbouring lines that compute the same thing already do without it. This inconsistency makes the gauge arithmetic noisy and harder to read. I want these expressions written in one consistent, simpler style, and the gauge fill rates and fill amounts must come out exactly as they do today.

In ComboManager, each time one of the gauge checks passes and the mode condition holds, currentGaugePoints, currentGaugePoints1 and currentGaugePoints2 on UFE.config.player1Character grow by the current player's stamina, divided by 0.4f, 0.5f or 0.6f, times Time.deltaTime. The stamina from GameConstants.getStamina is cast to float first. That cast does nothing useful. If getStamina returns an integer, C# already promotes it to float, because the other operand is a float literal. If it returns a float, the cast is a no-op. Either way the value is the same.

The one real risk is integer division. Dropping a cast only changes the result if the divisor is also an integer, so I check each divisor. Here they are all float literals: 0.4f, 0.5f and 0.6f in ComboManager, and 70f and 1750f in UpdateMenuScript. So integer division cannot occur, and the mode conditions and gauge thresholds stay as they are. I could make the return types explicit instead, but that would touch GameConstants for a purely cosmetic gain. Matching the cast-free form that VersusMenuListener's ownGauge lines already use keeps things uniform with less churn. The same tidy-up applies to the fill-amount lines in UpdateMenuScript and to folding a temporary in UserProfileData into the partnerNo assignment. Any remaining spots with the same pattern probably deserve a look, especially one whose divisor might be an integer.

A test should pin down that, for a fixed stamina and deltaTime, each gauge increment and each fillAmount equals the value from before. It should include a stamina value that does not divide evenly, so any accidental integer division would show up.